Converting a map fails in two situations. First, pressing Convert before a map and difficulty are chosen should do nothing and leave the map folder untouched. Today it goes ahead and probably fails. Second, hit objects are rewritten wrongly. A slider's curve (for example "B|300:100|350:150") breaks the conversion. A plain note's first hit-sample value (such as the 2 in "2:0:0:0:") gets divided by the rate. Only end times should change with the rate. Curves and samples must come out exactly as they went in. This matters because osu! standard maps are full of sliders.

Right now convert_Click builds `location2` from `list.Text` and looks for the chosen difficulty's file. It carries on even if no difficulty is selected or no file matched, so `file` stays an empty string. The code after that then probably reads from a bad path or writes output somewhere it shouldn't. I want two early returns. One comes before any work, when `difficulty.SelectedIndex < 0`. The other comes right after the lookup, when `file == ""`. The guard needs to sit before `location2` is used, so pressing Convert does nothing, rather than running half the pipeline first.

The real bug is in both hit-object loops. They split `words[5]` on ':' and always scale the first part as a time. That part is only an end time for a hold (type bit 128, where it's "end:samples") and for a spinner (type bit 8, where the whole field is the end time, with no colon). For a slider it's the start of the curve, so `Convert.ToInt32("B|300")` throws. For a circle it's the normal-set sample, so a 2 gets divided by the rate. I'll test `Convert.ToInt32(words[3]) & (128 | 8)`. I won't compare type for equality, because the type field also carries new-combo and colour-skip bits. A masked test keeps holds and spinners that start a new combo working. Both loops need the same condition, since the second block mirrors the first. The rejoin with ':' stays as it is, so non-scaled fields pass through unchanged.

While I'm near the soundstretch call, I'll also dispose the `Process` after `WaitForExit`. That way its handle doesn't linger before `temp.wav` is deleted.

A test should press Convert with nothing selected and again with only a map selected. After both presses it should check that the folder still holds only the original two files. It should also append a slider line with a "B|…" curve and check that it comes out with only its start time scaled. A circle whose samples begin with 2 should keep "2:0:0:0:". The hold's end time should still be divided by the rate.